DESDecrypt throws when it is handed a key longer than eight bytes, such as the 16-byte MAC key used in the card authentication flow. Decryption should accept such a key and use only its first eight bytes, so that a value encrypted with DESEncrypt under the same key round-trips.

Right now DESDecrypt hands the caller's Key straight to DESCryptoServiceProvider.Key. A single-DES provider only takes an eight-byte key, so a longer key fails. The MAC steps that use single DES work with the card's MAC key, which is longer. The test I want encrypts a host cryptogram with DESEncrypt under MacKey and decrypts it with DESDecrypt under the same key. That would fail at decryption, which suggests DESEncrypt already trims the key to its first eight bytes. I still need to confirm that in DESEncrypt.

The fix is to copy the first eight bytes into a local buffer and set that as DES.Key, keeping the CBC mode, zero IV and no padding. I copy into a new array rather than reassigning the parameter, so the caller's key is left as it is. A key shorter than eight bytes still throws in Array.Copy. The test should pin the encrypt/decrypt round trip with the MAC key.